The voice memo and viewer pages misbehave. Playing a memo whose sound file is not a valid wave file can crash the app. Leaving the recorder with back while recording leaves the microphone running. A new voice memo saved from the prompt on the way to the text page gets stored twice. Each case should behave cleanly.

In the viewer, playback only catches NullReferenceException, so a sound file holding garbage throws something else and takes the app down. I widen that catch to show the same "无法读取" message. Its GameTimer is also a local that never stops, so I keep it in a field and stop it when the page is left with back. In voicememo, nothing stops the microphone when leaving mid-recording. Its BufferReady handler stays attached, so a later recording probably picks up stray data. I call stopButton_Click when the page is left with back. That method currently reads soundInstance.State unguarded, and soundInstance is null until something has played, so it needs a null check first.

The double save has two causes. The changed flag is cleared only by saveButton_Click, not when the prompt saves. Also, newitem is set on every arrival without selectedItem, even on return from the text page. I clear changed after a prompt save and set newitem only when memo is null. Tests should check that a corrupt file leaves the host open, that a cancelled-then-redone recording stores exactly one memo with only the expected sound, and that two trips to the text page followed by save store exactly one memo.